The repositories under Dalnoro.Data each ask the connection factory for the command timeout in a different way. This one calls GetCommandTimeoutInSeconds(), and others use a CommandTimeout property, a CommandTimeOut property or a GetCommandTimeOut() method. Opening connections varies in the same way. Because of this, no single factory contract fits every repository, and each new repository copies whichever spelling it happens to see. I want all repositories, this one included, to get the timeout through one consistently named factory accessor, with the same value in seconds reaching Dapper as today.

Every data method in this repository opens a connection with _connectionFactory.GetConnection(). Each then passes _connectionFactory.GetCommandTimeoutInSeconds() to Dapper. Insert, Update and Delete do this as the positional commandTimeout argument of Execute, and the two user-function selects do it as the named commandTimeout argument of Query. The other repositories that change alongside this one reach the same setting through CommandTimeout, CommandTimeOut or GetCommandTimeOut(). The mismatch is in naming, not behaviour. The fix is to settle the factory on one accessor, GetCommandTimeout(), and point every caller at it.

I could keep GetCommandTimeoutInSeconds() as a thin alias, or mark it obsolete, and leave this file alone. That would keep the drift alive and let new code pick the old spelling, so I would rather move every call site. The "InSeconds" suffix did state the unit, and the new name drops it. Dapper's commandTimeout is in seconds, so the unified accessor has to return seconds, or these queries would silently get a very different limit. I still need to check the factory implementation to confirm this, and to confirm the return type fits Dapper's nullable int parameter.

The edit in this file is mechanical. Only the accessor name changes. The SQL, the parameters, the null transaction and CommandType.Text stay exactly as they are, and so does the String.Format use of the select templates. This file keeps GetConnection(), while other repositories are moving to GetOpenConnection(). I need to check that GetConnection() still exists on the unified factory. Any other files still calling the old names must move too, or the build fails. A test should build a factory that returns a known timeout and check that Insert, Update, Delete and both selects pass exactly that value to the command. A compile check across the solution will catch any leftover references to the old names.